The despatch advice view model reaches the organisation, settings, configuration, purchase order and transaction stores through its own private fields, each named differently from the fields other view models use for the same stores. One screen says configurationRepository where another says dataRepository, organisationRepository is spelled differently elsewhere, and some screens call static helpers instead. This makes the screens hard to compare and wire up consistently. All view models should reach these shared stores through one common set of members, with no change to what any screen does.

Today this view model keeps its own references. organisationRepository supplies GetSelectedApi and GetOrganization. settingsRepository saves and reads the sort type and the status filter under SettingsKeys.DespatchAdvicesSortType and SettingsKeys.DespatchAdvicesStatusFilterType. configurationRepository supplies the warehouse, questions, controls, locations and every despatch advice config list loaded in one try block. purchaseOrderRepository fetches and updates purchase orders, and transactionRepository calls TryCreateTransactionsFromTemporary. The sibling view models do the same job with different names. ObjectViewModel and the event screen call the configuration store dataRepository, another screen spells it organizationRepository, and the audit screen calls static Helpers, OrganizationHelpers and WarehouseHelpers. Nothing is broken. The problem is that the same dependency has a different name on every screen.

I want every view model to point at the same members: dhg for organisation, dhh for settings, dhf for configuration/data, dhi for purchase orders and dhd for transactions. The names are terse and their meaning is unclear from the names alone, but they are what the other screens now use. So this file has to match them. Those members probably live on a shared base or get assigned in each constructor, as ObjectViewModel and the event screen do. I still need to check where this class's constructor assigns them and whether the old private fields should go, so that no call site is left pointing at a field that is never set.

I could leave this file on its old names and only align the others, or wrap the calls in static helpers the way the audit screen did before. Either way the inconsistency stays. Static helpers would also hide the injected dependency. Renaming each call site in place keeps every call's arguments and order the same, so the risk is limited to wiring. temporaryRepository and desadvRepository are not part of this set and keep their names. SaveTemporary and MarkDespatchAdviceAsReceived stay as they are.

The edge cases are about keeping behaviour intact, not new logic. In OnCreate, organizationId must still come from GetOrganization before GetWarehouse(organizationId) runs, because a null organisation leaves the id at its earlier value. The sort and status settings must be written and read through the same settings store, or a saved choice would not come back. In the issue creation path, GetQuestion(loqid) still runs before the GetQuestions fallback. OnBarCode still dereferences GetOrganization's result directly. In SendTransaction, both branches, the one with a logger callback and the one passing null, must go to the transaction store.

Other files need the same treatment. ObjectViewModel, the event screen and the audit screen each swap their old names or static helpers for the shared members. I should also search the project for any leftover uses of the old field names. ObjectViewModel still mentions transactionRepository, and that needs a look so that each use goes through a member that is actually assigned.

A test should check that behaviour is unchanged. A sort or status selection should save its integer value and be restored as the selected model on the next load. OnCreate should resolve the warehouse ExternalId for the organisation's id. LoadData should ask the purchase order store for the distinct PO numbers and the warehouse. SendTransaction should save the temporary, create transactions and update the purchase order through the injected stores. Mocks registered for each interface should see these calls, which confirms the shared members are wired to the right instances.